The ARX export header is malformed. The CHAR-SET and SCHEMA lines come out with a literal backslash-n instead of a real line break, so all three header items run together on one line. Files that Remedy import tools read expect each header item on its own line. The header should have one item per line.

In the ARX exporter, the header is built with arxHeader.AppendFormat. The format strings for CHAR-SET and SCHEMA end in "\\n". In a C# regular string literal that is an escaped backslash followed by n, so the output gets the two characters backslash and n, not a newline. The inline comments even call it "markup with \n". As a result the first physical line of the file reads CHAR-SET UTF-8\nSCHEMA "..."\nFIELDS ..., which is not valid ARX. The fix is to use a real "\n" escape in those two format strings. The FIELDS, FLD-ID and DTYPES lines are probably terminated elsewhere, and that still needs a look to be sure the endings are consistent.

The test that currently asserts the literal "\\n" sequence on lines[0] has to change. It should check that the first two lines are exactly "CHAR-SET UTF-8" and "SCHEMA \"BE:Tickets\"". FIELDS, FLD-ID and DTYPES then move down to lines 2–4. One edge case: that test splits on Environment.NewLine. On Windows a bare "\n" would not split, so this probably needs checking against the platform or the way the other header lines are written. Separately, the XML exporter's model lists "INT" where field types use "INTEGER". That gets aligned too, with a test that every field type appears in the model list.